Right now, when a cutscene ends by itself, the world HUD is put back to whatever state it had when the cutscene began. A cutscene's events can change the active page while it plays, for example by moving from the start page to the world. In that case the HUD stays hidden even though it is now the current page, or shows up when it is not. We want the HUD's visibility after a cutscene to match the page that is active when the cutscene ends.

When a cutscene starts, CutscenesManager takes a snapshot of the HUD's activeSelf into m_bHUDWasActive, along with the camera's InputEnabled. It then hides the HUD and turns input off. When the cutscene ends on its own, and bRestoreHUD is set (so not KeepHUDHidden and no dialog up), it writes both saved values back. The input value is still correct to restore. The HUD value can be out of date. If the cutscene starts from the title, for instance the prologue, the HUD was inactive at the start. If the cutscene's events then make the world HUD the active page, restoring false leaves the world with no HUD. The new play-from-title flow expects ActivePageName to be "WorldHUD" and the HUD to be activeInHierarchy once no cutscene is playing, so this stale value breaks it.

The fix I want is to stop saving the HUD flag and, on restore, set the HUD active only if UIManager.Instance.ActivePage is WorldGame.Instance.HUD. Input is still restored from its snapshot, because nothing about the page changes what input should be. I keep the bRestoreHUD guard as it is, so KeepHUDHidden and the dialog case behave as before. The header comment needs updating to describe the new rule. This assumes UIManager.Instance is always present whenever WorldGame is, which I should check. A test should play from the title through to the world and assert that, with the cutscene finished, the HUD is the active page and is visible.